Printing a grid to PDF is scripted in the browser tests as the same few steps: reset the captured PDFs, click "Imprimir", wait for the dialog, confirm with "Aceptar", read the PDF. The job tests have a private helper for this, but several of their tests and the sales tests still spell the steps out by hand. Those copies drift: one waits for a different dialog state, and none waits for the dialog to close. Every test that prints should go through one shared, consistent print routine, so that print checks behave the same everywhere.

Today the job tests class has a private Print(index, all) helper. It sets pdfs.length to the given index and clicks 'Imprimir'. It waits until the modal holds a select, optionally switches that select to its other option so that every row prints, and clicks 'Aceptar'. It then reads the PDF through shop.Pdf(index) and waits until no .modal is left before it returns the text. The discount, tempered and income statement tests use it. The inventory, payroll period and payroll tests in the same class don't. They inline their own pdfs.length = 0, click, wait, accept and Pdf(0) calls. The sales notes test in the other test class does the same, because a private helper can't reach it.

Those inline copies have quietly diverged. The payroll report waits only for modal() rather than for the modal's select. None of the inline versions waits for the dialog to disappear after reading the PDF, so the next step can run while the modal is still on the page. That is a likely source of flakiness and is easy to miss when a copy gets edited. The underlying cause is that the helper lives in one test class while the need is shared across classes.

The natural home is the Shop fixture, which every test class already gets and which already owns Run, Until and Pdf. I'll move Print there as a public method, calling its own Run, Until and Pdf, with the same body and doc comment. The other option would be a shared base class or a static helper taking the shop. A base class adds inheritance to test classes that are currently plain constructor-injected fixtures. A static helper would just be a method on Shop written clumsily. Putting it on Shop keeps call sites reading as shop.Print(0), which matches the rest of the test code.

Then every call site changes. The existing Print(...) calls in the job tests become shop.Print(...), including the all: true one for the discounts. The inventory missing-fittings report, the payroll periods and the payroll report collapse to a single Assert over shop.Print(0). The sales notes print in the other class gets the same treatment. While I'm in the sales tests, the repeated "click Cerrar or the close button, wait for .modal.d-block to go" sequence is the same kind of duplication. It's probably worth folding into a local Close() there too, but that helper needs a look of its own.

There are edge cases to keep in mind. The index argument doubles as the reset point for pdfs. Print(1, all: true) right after Print(0) relies on the first PDF staying at slot 0 and the second landing at slot 1, so that order has to stay untouched. The payroll report now waits for a select in the modal where it used to accept any modal. I should confirm that dialog is the same print dialog with the page/all select; if it isn't, the wait would hang. Waiting for the modal to close is new for the formerly inline cases, and any of them that leave a second modal behind would now stall there.

No new test is needed. The existing assertions on file names, titles, headers and rows pin the behaviour down, and running the suite shows whether the stricter waits hold. The key checks are that each report's PDF still matches its expected name and content, and that each test's trailing shop.Errors() assertion stays empty.